The WinForms tests do not run code the way the program does. Mono's WinForms sends work to the first thread that becomes a UI thread. Nothing in the test run makes sure that the shared STA test thread is that thread. That thread also never handles its message queue between test actions, so anything posted back to the UI thread (BeginInvoke, completion events) never runs. The splash form's log-on path now hands its result back that way. The tests need to run it as the real application would.

TestSupport.RunSta runs every action on one background STA thread. That thread is created lazily the first time RunSta is called. Its loop only drains uiActions through GetConsumingEnumerable, blocking until the next action arrives. Two things go wrong with that. First, there is no guarantee this thread is the first one on which WinForms creates a control. Some other test or xunit worker could get there first, and Mono would then marshal to the wrong thread. Second, a message posted with BeginInvoke to a control on this thread sits in the queue and is never pumped. The splash form probably exposes this. OnSplashFormShown now runs RunLogOn in Task.Run and uses BeginInvoke to hand the result back to the window's thread, so a test waiting on LogOnResult would never see it.

For the pumping, I change the loop to TryTake with a 20 ms timeout and call Application.DoEvents when nothing arrives. Actions still run in order, and in between the thread dispatches its messages much like a message loop. I prefer this to Application.Run with a custom dispatcher because it keeps the existing queue and RunSta's timeout and rethrow behaviour as they are.

For the ordering, the shared thread has to create a control before any test runs. An assembly-level xunit TestFramework attribute pointing at a subclass of XunitTestFramework runs its constructor early. Creating a Control on the STA thread there makes that thread WinForms' first. The RunSta doc comment needs to say so. A test should pin down that a control created through RunSta sees its BeginInvoke callback run, and that a form whose result comes back that way gets its DialogResult set.